The library dashboard still queries the old tables and status values: separate book, issue, return, fine-collection and publication sets, with statuses like "ACTIVE" and "ISSUED". The rest of the library module (reports, circulation, overdue list) now works on the consolidated book-title, accession, book-issue and book-return model, with "Active" members and "Open" loans. The dashboard needs to read from that same model so its counts and recent-activity list match what circulation and the reports show. As it stands it is out of step with the rest of the module.

The dashboard action builds a LibraryDashboardVM from several counts and then merges recent issues and returns into one activity list. Today every count goes to the old sets. TotalBooks counts LibBooks. Issued, returned and overdue counts come from LibIssues and LibReturns. The two fine figures count rows in LibFineCollections, and TotalPublications counts LibPublications. Members are filtered on Status == "ACTIVE" and overdue loans on "ISSUED". The recent-activity projections read AccessionNo and Book.Title straight off the issue and return rows.

The reports, overdue and circulation code have moved to LibBookIssues, LibBookAccessions, LibBookTitles and LibMembers, with loans marked "Open" and titles reached through the accession. That puts the dashboard out of step: its status literals would not match the rows circulation writes. So I am repointing each query to the new sets instead of keeping the old ones alive in parallel. TotalBooks becomes a count of LibBookTitles. Issues and returns come from LibBookIssues and LibBookReturns. Members are filtered on "Active", which is the casing I need to confirm against what member creation stores. Overdue becomes Status == "Open" with DueDate.Date before today, matching the overdue controller.

There is no separate fine-collection or publication set to point at. For the fine figures I count LibBookIssues with FineAmount > 0 that are not deleted. TotalDuesAmount gets that same count, so the two figures are identical. Both stay counts, so the view model's shape does not change. Whether those two fields should really be sums or split by paid and unpaid still needs a look. TotalPublications becomes a count of LibBookTitles, the same number as TotalBooks, and that is worth flagging.

The recent-activity projections change shape most. An issue row reaches its copy through Accession, so the accession number is Accession.AccessionNumber and the title is Accession.BookTitle.Title. A return row holds no member or accession of its own, so it goes through Issue: Issue.Member.MemberNo, Issue.Accession.AccessionNumber and Issue.Accession.BookTitle.Title. These run inside an EF projection, so a missing navigation should come back as null rather than throw. I still need to check that the view handles a null title or member number. Each query still takes eight rows and the merged list of twelve is unchanged. The date comparisons stay on DateTime.UtcNow-based today, as before. The view model namespace and the view itself probably need no change, but the old entity sets this controller referenced may be removed elsewhere, so it has to compile against the new context.

A test should seed the new tables and check each figure:
- a member with Status "Active" is counted and one with another status is not;
- an "Open" issue with a past due date counts as overdue, while a returned or future-due one does not;
- issues and returns dated today are counted in the daily figures;
- only issues with FineAmount above zero feed the fine figures;
- deleted rows are excluded everywhere.

For recent activity, a return should show the member number, accession and title of its issue, and the list should be ordered by date across both kinds.